The INI read and write helpers copy their `filePath` parameter into a redundant local `filePath2` before passing it to the native profile-string calls. This adds noise and invites confusion for anyone reading the code. The helpers should use the parameter directly, with identical behavior.

In `getIni`, `filePath` is copied into a local `filePath2` before the `try` block, and only that copy goes to `GetPrivateProfileString`. The write helper does the same inside its `try` before calling `WritePrivateProfileString`. A string is an immutable reference, and nothing assigns to `filePath` between the copy and the call. So the local has no effect, and it is unclear why it exists. It only makes a reader wonder whether the two values could differ.

I'll drop both locals and pass `filePath` straight to the native calls. Section, key, default, buffer size, return values and the `catch` paths all stay as they are. I'm not touching the P/Invoke declarations or callers, since their signatures don't change. No new test logic is needed. A round trip would show behavior is unchanged: write a key, then read it back through `getIni` from the same path and get the same value.